The "required but not done" certificate query 5001, which the goods-set loading form (FrmLoadCTFGoodsSet) runs, has no test. We need to know that for a supplier, and for each of that supplier's goods, it returns only certificates that meet two conditions: their type is required, and they are not already on an open certificate bill. If this query silently widens or narrows, users either get prompted for certificates they don't need or miss ones they must collect. The test should pin this down at both the supplier level and the goods level.

Query 5001 is a detail QSM query loaded through IDepartmentLANVELINManager.LoadDetailQuery and run with ExecuteDetailQSMQuery. FrmLoadCTFGoodsSet builds its where clause from the goods code and the supplier code, then appends a fragment that probably comes from Bills.SupplierQSM or Bills.GoodsQSM. To test what users actually see, I want to drive the query the same way rather than re-derive its logic in SQL. So I'll add a small helper that rebuilds that where string for supplier S001 and returns the sorted CTFTypeCode values.

The scenario needs to separate each reason a certificate can drop out. I add a type 05 to tbCTFType, with Quality 1, that is probably not among the required types the existing mapping sets up. The supplier then gets certificates of types 01, 02 and 05, goods G001 gets 03 and 04, and goods G002 gets 03. Next I save a supplier bill carrying a type 02 card and a goods bill for G002 carrying a type 03 card.

The expected results follow from that. The supplier query should return only 01: 02 is already on a bill and 05 is not required. G001 should return only 03, because 04 is presumably not a required goods type. G002 should return nothing, since its only certificate is already on a bill. With this layout, each exclusion rule can fail the test on its own, and the goods check also shows that a bill for G002 does not hide G001's certificate of the same type.

The existing Save and Card helpers and the TestStore seeding are enough, so nothing beyond the test file needs to change. I still need to confirm that the seed's required types match my assumptions about 01, 03, 04 and 05.